The project folders still carry numeric prefixes such as 005_SyletixBusiness, 006_SyletixDAL and 008_SyletixModel. These are being renamed to plain dotted names: Syletix.Business, Syletix.DAL and Syletix.Model. The tests that read source files by relative path still use the old folder names. After the move they will fail to find those files even though nothing they check has changed. The tests should keep checking the same DAL, BLL and model sources at their new locations so the stored-procedure and archive-name checks stay meaningful.

These tests read the project's own C# sources as text through the Source helper, and they build one path from Root() with Path.Combine. One test scans SyletixDAL.cs and SyletixBLL.cs for quoted procedure names matching "DAL_SP_" or "sp" that are not followed by a concatenation. Another pulls the distinct `case "…":` archive names out of the BLL and expects exactly nine of them. A third reads every *.cs file under the model's src folder to make sure the tables named in the SQL scripts exist as XPO classes. All of these paths are hard-coded with the numbered folder names. Once the folders become Syletix.DAL, Syletix.Business and Syletix.Model, the file reads break.

The fix is to swap the folder segments only. The src/ subfolder and the file names SyletixDAL.cs and SyletixBLL.cs stay as they are. I could add a shared constant for each project folder, but the paths appear in only a few places. Plain string edits keep the tests easy to read and match how they are already written. The embedded resource names already use the Syletix.DAL.Sql.StoredProcedures prefix, so those lookups do not depend on folder names and stay as they are.

Other things need to move with this. Solution and project files probably need a look, and so do any comments that refer to a project by its old number. One enum comment that mentions "(005)" is being reworded to name Syletix.Business. No test assertions change. The nine-name count, the Elmer-by-object procedure check and the model-table check should pass exactly as before. If any of them fail after the rename, the cause is a path that is still wrong, not a real regression.